In the game-detail trend bar, the best-book logos are on the wrong sides. The top book's logo and color land in the away slot, and the bottom book's land in the home slot. Each logo should sit next to the line it belongs to, so users can see which sportsbook offers the best price on each side.

Right now, when topBookObj is present, its icon is loaded with Glide into bestAwayBookLogo and its color is applied as that view's background. bottomBookObj goes into bestHomeBookLogo. The top book belongs to the home/top row, though. The best-over label is bestHomeLabel, and the best over's logo should sit beside it. So the two targets are simply crossed. The smallest fix is to swap the destination views, leaving the null checks on icon and color as they are. Renaming or reordering the objects would spread the confusion further. The Splits screen has the same crossed assignment between topBook and botBook and probably needs the same swap.

A test should give the books real icon URLs in the fixture data. It should then assert that DraftKings, the bottom book there, renders in bestAwayBookLogo and not in bestHomeBookLogo. It should also check that the best over's book appears in the home-side logo on the other screen.